The to-do feature code mixes two ways of naming the same types. Some calls use short names such as Strings, UndoManager and Encoding, while others spell out the full namespace every time: UI.Strings, System.Xml.Linq.XDocument, XCData, SaveOptions, System.Text.StringBuilder and OneNoteGardeBex.OneNote.PageParser. This makes the file noisy and hard to scan, and it looks as if different types are meant. I want the file to use the short names consistently, like the other feature and add-in files. It must behave exactly as before and build cleanly.

The to-do feature file covers completing and restoring to-dos, greying out completed items, and exporting to CSV or TXT. In some places it already uses short names: Strings.Undo_Action, Strings.Todo_CompleteDone, UndoManager.PushPage, File.WriteAllText, Encoding.UTF8, Logger and OneNs. In other places, sometimes only a few lines away, it writes UI.Strings.Todo_NoPage, System.Xml.Linq.XDocument.Parse, System.Xml.Linq.SaveOptions.DisableFormatting, System.Xml.Linq.XCData, System.Text.StringBuilder and OneNoteGardeBex.OneNote.PageParser.StripHtml. The GetTodoIndices helper also takes a fully qualified XDocument. Nothing is broken. The problem is readability and consistency, and the same cleanup is going on in the add-in's Connect class, the text-replace and clean feature, the import feature and the provider.

The file already compiles with unqualified Strings, Encoding and UndoManager. So the UI namespace, System.Text and probably the OneNote namespace (where UndoManager lives) are already imported here. That means UI.Strings can become Strings, and System.Text.StringBuilder can become StringBuilder, without any new import. For XDocument, XCData and SaveOptions I need a System.Xml.Linq import. OneNs + "T" suggests an XNamespace is already used unqualified, so the import is probably present, but I will check the using block before relying on it. PageParser depends on the OneNoteGardeBex.OneNote import. If the file resolves UndoManager through that import, PageParser resolves the same way.

I am deliberately keeping two qualified names. Microsoft.Office.Interop.OneNote.PageInfo.piAll stays as it is, because the short name OneNote is ambiguous inside the OneNoteGardeBex namespace tree: it would bind to the project's own OneNote namespace, not the interop one. Trimming it would need an alias, which is a separate decision. System.Windows.Forms.SaveFileDialog and DialogResult also stay qualified for now. I am not sure the Forms namespace is imported here, and pulling it in could bring in names that clash with existing short names. The goal is to tidy the obviously redundant prefixes, not to restructure the imports.

There is one edge case to keep in mind. Swapping a qualified name for a short one can silently bind to a different type if another imported namespace has a type with the same name. Strings, XCData, XDocument, SaveOptions, StringBuilder and PageParser are all distinctive enough here. The compiler will report an ambiguity if one appears, so a clean build is the real check. Runtime behaviour must not change. The same DisableFormatting option is still passed to UpdatePage. The CDATA check still skips anything that is not a leading XCData node. Plain text still comes from PageParser.StripHtml. The export still writes UTF-8 with the same header and status strings.

The other files follow the same pattern. Connect drops OneNoteGardeBex.UI and OneNoteGardeBex.OneNote prefixes and System.Reflection.Assembly. The replace code gets using lines for System.Text and System.Text.RegularExpressions. The import feature shortens Encoding and SHA256, and the provider shortens XDocument. Each of those needs the matching import in its own file, and I should confirm that per file rather than assume it.

No new test is needed for behaviour, because nothing observable changes. The build passing without new warnings is the main check. If there are existing tests around the to-do commands, for example for GetTodoIndices picking TagDef entries with symbol 3, the grey-span toggling, or the CSV quote doubling, they should still pass unchanged. That confirms the short names resolved to the same types.